In UIModelStick, the two cylinder ends of the preview stick sit in fields named StickCylinder and StickCylinder1. Nothing in those names says which end is which, and StickCylinder1 actually holds the child called "cylinder" while StickCylinder holds "cylinder1". This mix-up makes it easy to resize or decorate the wrong end. The fields should be renamed for the end each one represents, as part of a wider cleanup of unclear local and member names across the project. Behaviour must stay exactly the same.

UIModelStick looks up "PlayerCube" and its children "Cube", "cylinder1" and "cylinder". It stores them as StickCube, StickCylinder and StickCylinder1, with the numbering crossed: StickCylinder is "cylinder1" and StickCylinder1 is "cylinder". StickCylinder is the end that moves. When a length config applies, it is placed at x = len, while the cube is scaled to len and centred at len / 2. It is also where the TrailRenderer is found. The other end is only used as a second parent for decoration prefabs. From that layout the moving end reads as the right end and the fixed one as the left, so I'll name them RightCylinder and LeftCylinder.

The key point is keeping each mapping exactly as it is. RightCylinder must still come from Find("cylinder1") and LeftCylinder from Find("cylinder"). I'll leave the child name strings alone, since renaming objects in the prefab would affect assets and other lookups. Every use has to follow its field: the TrailRenderer lookup, the localPosition set on length change, and both Instantiate calls for the deco prefab. If any of these lands on the wrong end, the trail or stretch silently moves to the other tip.

These are private fields, so nothing outside the class should break. I'll still search the project for the old names in case any reflection or serialized reference uses them. A check should confirm that, for a length config, the trail-bearing cylinder ends up at x = len and the other stays put. It should also confirm that each deco config still adds two instances to Decos on layer 11, one under each cylinder.